The stud database class still registers its German captions and reads its numeric values through the old helper calls, `AddTranslation` and `Value(...)`. The sibling database classes (sheet, bolt set, flange material) are being moved onto the current `CLanguage` and `CDoubleProp` API, where translations go through `AddTransStr` and a property's number is read from the property itself. The stud class should follow the same pattern so that it builds and behaves like its siblings. The same German texts must be registered, and the accessors must return the same numbers as before.

Right now `LanguageInit` registers six caption pairs, stud height, diameter, the two stiffener diameters, yield stress and ultimate stress, through `aLanguage.AddTranslation`. Each plain double accessor (`Height`, `Thickness`, `Dimension1`, `Dimension2`, `YieldStrength`, `UltimateStrength`) calls a `Value(...)` helper on its backing `CDoubleProp`. The related files are dropping the equivalent older calls. The sheet class drops `AddTranslation` and `Value(...)`, the bolt set drops `Language`, and the flange material drops `AddPropString` and `Convert.ToDouble`. They all standardise on `AddTransStr` and the property's own `.Value`. If this class keeps the old calls, it stays inconsistent with its siblings, and it probably stops compiling once the old helpers go away.

The fix is mechanical. I swap each `AddTranslation` for `AddTransStr` with the same key and German text, and I read `fX.Value` directly instead of going through a helper. A local `Value` wrapper would just hide the API the rest of the library now uses, so I won't add one. Reading `.Value` on the property is also what the sheet class now does, and that class's doc comment describes the plain accessor as returning the current number through Value.

The `*_Prop` accessors and their names stay as they are. That includes `d_1Prop` and `d_2Prop`, which have no underscore before Prop, and callers depend on those exact spellings. The validation comment and its behaviour are also unchanged. One thing to check is that `CDoubleProp.Value` returns the same stored number the old helper did, and not a unit-converted or defaulted one. Otherwise the yield and ultimate stress readings could shift. A test should confirm three things: each double accessor returns the value set on its property, the six English captions resolve to the same German strings, and the `*_Prop` accessors still return the same field instances.